Many game test classes repeat the same setup by hand. Each one boots, accepts the privacy dialog, waits, signs in or continues as a guest, and deals with the home pop-up ad. The store tests also answer the parental lock their own way: they call the lock's handler directly, while the parent-centre tests click the picture. If the boot flow or the lock changes, every copy has to be found and fixed. Signing in at boot and answering the parental lock should each be one shared step used by every test, so that all suites drive the game the same way.

Today the store tests have two private helpers for these steps. BootSignedIn calls Boot(2) and then runs a Do sequence: click the privacy AgreeBtn, wait 8, click UILogin/loginBtn, wait 3, close the UITipAd ad, wait 1. PassParentLock reads the text of UIParentLock/QuestionT and looks up the matching shape's Id in XmlManager's ShapeData. It then gets the loaded UIParentLock through UIManager and calls its OnClick with the picture found under UIParentLock/bg, followed by a one-second wait. ATrialAccountSeesTheTrialNoticeOnce writes out the boot-and-login sequence once more on its own, because it must not close the ad.

The same boot-and-login sequence appears in the reward, mini-game, chooser, GM and parent-centre tests. The parent-centre tests already have a private PickShape(bool). It answers the lock the same way, but through a real "click" command on the picture, and it can also pick a wrong picture. So there are two ways of passing one screen, and many copies of one boot prefix. The GM tests need the Develop client mode, and that is probably why each class ended up with its own copy.

My plan is to move the shared steps into the GameTest base class. SignInAtBoot will take an optional Client.ClientMode that defaults to Release and run Boot(2, mode) plus the privacy, login and wait steps. BootToMainMenu will take the same optional mode so the guest path in the GM tests can use it. CloseAdIfShown will cover suites where the ad may or may not appear. GameBundleFolder will replace the delete-then-create folder code under games/. PickShape moves up from the parent-centre tests as a protected static method. GameTest then needs System.Linq for First and Cast.

In the store tests I will drop PassParentLock and use PickShape(true) everywhere. I prefer it over keeping the direct OnClick call. It goes through the same click path as a player, and it stops the store tests from depending on UIManager.GetLoadedUI and the EUITYPE.ParentLock lookup. The cost is that a click on the picture has to reach the lock's handler the same way the direct call did. The parent-centre tests already rely on that, so it should hold here too. The wait after answering stays at one second in both helpers.

Some edge cases. BootSignedIn keeps closing the ad without checking, and then waits 1. The store tests expect the ad after signing in, so a missing ad should still fail loudly instead of being skipped by CloseAdIfShown. The trial-notice test switches to SignInAtBoot alone, without closing the ad, and it stops at the same point as before: the wait 3 after login. The store tests that click the lock's _closeBtn do not go through PickShape, so they stay as they are. In the chooser tests, the guest path used to close the ad after the guest prompt's "wait 3". BootToMainMenu ends with that same wait, so the order is unchanged.

No new test is needed, since this is a refactor of test setup. The existing suites are the check. Every store test that opens checkout, restore, overtime, pause/resume or the upgrade dialog has to see the same results as before: the ShowWebView line, RestoreAppleOrder, the toast and the PaymentEnterWay. The parent-centre wrong-picture path also has to keep failing the lock. If any store assertion changes, that points to a gap between clicking and calling OnClick, and I would look into it before going further.